The treasure-dig message handler no longer builds cleanly alongside the rest of the project. It imports the whole ALDAREX namespace and refers to GameDataMgr, NotifyMgr, FaceCenter and NotifyType by their short names. NotifyType now needs to come from ZMG, and keeping both namespaces open makes short names resolve ambiguously or to the wrong type. The handler should compile against the ZMG notification types while still reaching the same data, notification and reward-screen managers. Its runtime behaviour must stay exactly the same, because red dots and reward pop-ups depend on it.

MsgDigTreasure caches GameDataMgr.digTreasureData in Init and registers handlers for 16701, 16702, 16703 and the other replies. After each successful reply it calls NotifyMgr.Notify(NotifyType.NF_DigMain, data.IsHaveNf()). The reward reply also adds items through GameDataMgr.propData.AddRewardsList and opens FaceCenter.OpenRewardsFace. All of these short names resolve through the single using ALDAREX at the top of the file.

The need comes from NotifyType probably being served from ZMG now, which other files in the same effort show. MsgRecommendTeam drops its ALDAREX.NotifyType qualifier in favour of a bare NotifyType. RobFaceMdt replaces its ALDAREX and DRARIRO imports with ZMG. If I simply add using ZMG next to using ALDAREX, any name that exists in both namespaces becomes ambiguous, and NotifyType is the likely clash. A per-file using alias for NotifyType would also work, but it hides where the type comes from, and the sibling files already settle on a different pattern. In that pattern, ALDAREX is not opened, NotifyType stays short, and every ALDAREX manager is written fully qualified. I follow it so the files read the same way.

Concretely, I swap the import for using ZMG and prefix GameDataMgr (in Init and after the reward loop), NotifyMgr (all four Notify calls) and FaceCenter with ALDAREX. NotifyType.NF_DigMain stays short and should resolve from ZMG. I still need to confirm that NF_DigMain exists on the ZMG NotifyType. I also need to check that NotifyMgr.Notify takes that type as its first parameter. DigTreasureData, PropUnit, JsClient and the Response or Push message classes must still resolve without the ALDAREX import. If any of them lives in ALDAREX, it needs a prefix as well. The remaining files in the same effort need the same treatment.

Nothing behavioural should move. A check should pin down four things. The project compiles. Each success path for 16701, 16702, 16703 and the box reply still fires NF_DigMain with data.IsHaveNf() and its dispatch event. The reward path still adds every item before opening the rewards face. Init still caches the same digTreasureData instance.